Handling received attachments stops with an error when a shared temporary folder is already empty or does not exist yet. This happens in the Conv folder that is cleared when NAAG01 hands over a decompressed save, and in the Zip folder that is cleared before each archive is extracted. It typically shows up on a fresh installation or after an earlier run has already cleaned up. Clearing a folder that has nothing in it should quietly do nothing, so that extraction, conversion and printing carry on as normal.

Right now NAAG25 empties System\Temp\Conv and System\Temp\Zip by passing a "*.*" wildcard to objFSO.DeleteFile with force set to True. FileSystemObject raises an error when a wildcard matches no files, and probably also when the folder is missing. So the cleanup step itself aborts the run in exactly the state where nothing needed cleaning. The same call pattern appears wherever these work folders are reset: Fix\Work, List\出力, NAAWK, and the Zip folder in the list viewer. I want to treat all of these alike.

I could wrap the calls in Try or On Error Resume Next, but that would also hide real failures, such as a locked file that really should block extraction. It would also do nothing useful in the viewer's four-attempt retry loop, where an empty folder would fail every attempt and reach the error message. Checking first is more precise. I only call DeleteFile when System.IO.Directory.Exists is true and GetFiles returns at least one entry. DeleteFile only touches files at the top level, and GetFiles without options looks at that same level, so the check and the action agree. Where DeleteFolder is paired with DeleteFile, I guard it with GetDirectories in the same way. If the folder is missing, extraction into it still needs a look, but that is a separate concern.

A test should start from a fresh environment with these temp folders empty. It should then run each attachment option (extract, convert, print, organise and the Kyufu web page) through to its normal success result, with the expected output files present or the expected page opened.